The report fetchers HTML-decode the raw HTTP response before JSON parsing. This corrupts payloads whose string values legitimately contain text like "&amp;" or "&quot;", and a decoded quote can break the JSON outright. Responses should reach the deserializer exactly as received.

In two places in ExchangeReports, the code reads the response body with ReadAsStringAsync and then runs HttpUtility.HtmlDecode on it before the JSON parse in the following try block. The comment says the aim is to turn entity-encoded characters into plain ones. The trouble is that the decode runs over the whole document and not over individual values. If a field contains "&quot;", it becomes a bare double quote inside a JSON string and ends the string early. "&lt;" and similar entities also get rewritten even when the server meant them literally. JSON has its own escaping, so decoding the whole body is the wrong layer.

My fix is to hand the raw string to the deserializer at both call sites and drop the comment that explains the decode. The other option is to decode specific fields after parsing. That only matters if some field really arrives entity-encoded, and I should probably confirm that with the consuming code first. A test should feed in a body with a value containing "&quot;" and "&amp;", then check that it parses and that those values come through unchanged.